The endpoint status summary rounds each status percentage (scan needed, remediation required, reboot required, suspicious activity, isolation) before storing it, but every one of those rounding calls first converts the value with an extra conversion step. This clutters ten nearly identical lines and hides what type is really being rounded. I want the value rounded directly in its own type. Results must stay the same: one decimal place for values below 1, whole numbers otherwise, midpoints rounded away from zero. It matters because this block is copied for each status and should read plainly.

Inside the per-status branch, each pivot_column value sets a count field and then a rounded percentage. When percentage is below 1 it is rounded to one decimal place, and otherwise to a whole number, always with MidpointRounding.AwayFromZero. Each call wraps percentage in Convert.ToDouble before handing it to Math.Round, and this happens in five branches with two calls each. After this, the same percentage is checked again with percentage > 99 || percentage < 1, and there it is used with no conversion at all. That suggests the local already has a numeric type Math.Round accepts, which makes the conversion dead weight.

The fix is to pass percentage straight to Math.Round in all ten places and keep the digits and midpoint arguments as they are. I still need to confirm the declared type of percentage and of the target properties such as EndpointScanNeeded and EndpointIsolated. If percentage is already a double, the conversion does nothing and behaviour cannot change. If it is a decimal, dropping the conversion selects the decimal overload of Math.Round. That avoids binary rounding quirks at midpoints like 0.05, but it only compiles if the target properties are decimal too. The compiler will flag any mismatch, so the type question settles itself at build time.

I considered folding the repeated if/else into one helper that picks the digit count from the size of the value. That would reduce duplication, but it is a larger restructuring than the task asks for, and it would add a new name. Keeping the branches as they are limits the risk to the conversion itself. The percentage < 1 threshold, the else branch covering 1 and above, and the later check against 99 and 1 all stay untouched. Zero and values just under 1 still take the one-decimal path.

A test should cover each status column and assert the stored values at the boundaries. It should check a value just below 1 that sits on a one-decimal midpoint, to confirm it rounds away from zero. It should check a value of exactly 1 to confirm it takes the whole-number path. It should check a value on a .5 midpoint above 1. Finally, it should confirm that each count field is still assigned alongside its percentage.